When a fight slot that already holds a hero gets another hero picked into it, the on-fight view keeps the old hero's item and adds a second one. The slot should show only the newly chosen hero. A test should cover replacing an occupied slot.

In OnFightView, each slot's subscription clears its block with NGUITools.DestroyChildren only when the new value is -1. For any other value it goes on to build a TeamItem under blocks[index] and never clears what was already there. Emptying a slot works, but replacing one stacks a second TeamItem beside the first. I'll make the clear run on every value change, before the -1 check, so both the empty path and the replace path start from an empty block. The -1 branch then only returns. Guarding the clear behind an "already occupied" check would add state for no gain, because clearing an empty block does nothing.

In RecruitTests, after slot "3" shows TeamTests.Hero, the test should pick knight into team.onfightSlots[3] and step the engine loop. Then it should assert with Assert.Single that exactly one TeamItem is left under "3" and that its data is knight. That catches both a stale item and a duplicate one.